Across the API test suites, every CSV import test builds its upload by hand. Each test makes up a throwaway file name and encodes the CSV text to UTF-8 bytes before calling the generic upload helper. One suite keeps its own private encoding shortcut, and every file imports System.Text just for this. The repetition clutters the assertions and invites drift between suites. Test authors want to hand over CSV text directly and let the shared fixture deal with naming and encoding.

Today each CSV-based test calls api.Upload<T> with an endpoint, an arbitrary file name ("picks.csv", "bom.csv", "p.csv", "maps.csv" and so on), and Encoding.UTF8.GetBytes of the CSV text. SeoTests wraps that in a local static Csv helper, and the others inline it. The file names carry no meaning for the server apart from probably signalling CSV by extension. So the only real inputs are the endpoint and the text. Some upload tests don't fit that pattern, for example SetWaterMark with a "mark.png" and raw bytes, and those should keep using Upload directly.

I'll add an UploadCsv<T>(url, text) method on ApiFixture. It encodes to UTF-8 and supplies a fixed .csv name, then delegates to Upload<T>. That seems better than promoting SeoTests' Csv helper into a shared static. The file name would still be repeated everywhere, and the fixture is already the place that knows how to post multipart data. I need to confirm the controllers don't branch on the uploaded file name beyond the extension, since the per-test names disappear. Encoding has to remain UTF-8 with the same bytes, because several payloads hold Chinese text such as "已发布文章" and "德州仪器" that the parsers must read back exactly.

With that in place I'll switch ArticleTests, CatalogTests, SeoTests, MonitoringTests, OrderTests and PricingTests over. I'll drop the now-unused System.Text imports and SeoTests' Csv helper. The existing assertions already pin down the behavior: the row-numbered error messages, the parsed BOM tuples, and the imported report totals. If they still pass unchanged, the helper sends what the old calls sent.